Many components decide whether GetChild created a new child or loaded an existing one by comparing the result code to a bare 30 (sometimes written 30L). That meaning is invisible at the call site. The check should read as intent across the AssetManagement components, with behaviour unchanged.

In this file, the Asset and AssetGroup child getters call GetChild with the create flag set. They then test result[0].Code against the literal 30. When the code matches, they copy the stored key onto the fresh child: COMPKEY goes to AssetKey, and GROUPKEY goes to GroupKey. The same test appears in many sibling components, some written with 30L, and one file needs a comment just to explain that 30 means "newly created". I want every site to compare against ResultCode.NewInstance, so the meaning shows without a comment. I'd rather use a shared name than a per-class constant or a helper method, because each site keeps its own branch and the edit stays mechanical.

Before I swap anything, I need to confirm that ResultCode.NewInstance exists and equals 30. I also need it to compare cleanly with Code, whatever type Code is. Otherwise the 30L sites or the int sites could fail to compile or change meaning. I should search for any remaining bare 30 checks after GetChild calls. The comment that still says "Result code 30" may be worth updating. A test should show that a newly created child still receives the stored key, and that a loaded child does not.